The bridge-vehicle tests find a truck's view by searching every DynamicGroundEntityMb in the scene. That duplicates the lookup the test harness already does for other entities, such as storages, and it fails if no view or more than one view matches. Views in these tests should come from one consistent lookup.

Right now the test file has a private ViewOf(Truck) helper. It calls UnityEngine.Object.FindObjectsOfType<DynamicGroundEntityMb>() and takes the Single view whose Entity is the truck. That is a full scene scan. It also duplicates a lookup the harness already has: other tests call game.ViewOf(host) on a Storage and then use GetComponentsInChildren on the result, so StandInGame already maps an entity to its view. A second mechanism for trucks means two ways of doing the same thing, and they can drift apart.

I'll delete the helper and use game.ViewOf(terex), casting the result to DynamicGroundEntityMb so the GetComponent<BridgeVehicleScaler>() call still works. Before relying on this, I still need to check that StandInGame.ViewOf covers dynamic ground entities such as trucks and not only static ones. I should also check what it does when no view exists yet: if it returns null or the wrong type, the cast or GetComponent fails, and that failure should be loud. The scaling test should keep checking that the truck turned on the road and shrank on the deck.